In the AdManager's native ad switch, case 0 decides what to do with slot 0 by checking whether slot 1's ad object is showing. Slot 0 should follow its own visibility. Otherwise its house-ad or rectangle fallback can depend on the other slot's state.

In case 0 the code calls Show(_show) on imNativeAdParam_0.adObj, which is slot 0. It then checks imNativeAdParam_1.adObj.IsShow(), which is slot 1, before taking the branch that picks a random house ad number via houseAdMng when _show is true. The comment even notes that the check looks at slot 1's object and not slot 0's. According to the surrounding comment, the fallback is meant to depend on whether this slot's ad can be displayed. Reading the other slot is almost certainly a copy-paste slip. It makes slot 0 act on whatever slot 1 happens to be doing.

The fix points the IsShow check at imNativeAdParam_0.adObj. I'll also drop the sentence in the comment that describes the mismatch. The note about Show being called before and after the check stays. Other cases still need a look for the same mix-up. A test should set slot 0 and slot 1 to different visibility states and confirm that case 0 branches on slot 0 only.